On the AddFlow page, deleting a step from the step grid leaves the workflow broken. The next step still points at the deleted step as its parent. The step numbers keep gaps. A step added after deleting the last one is chained to a step that no longer exists. The page also keeps its working state (step counter, edit row, current parent step) shared across all users, so two people building flows at once interfere with each other. After a delete, the remaining steps should form an unbroken, correctly numbered chain, and each user's editing state should be their own.

Today `stepNo`, `editRowIndex` and `parentStep` are static fields on AddFlow, which means every session on the server shares them. One user adding a step moves the counter and the parent for everyone else. The step rows already live in `ViewState["StepDt"]`, so the sensible fix is to keep these three values in ViewState too, behind properties with the same names. That way the rest of the page keeps compiling unchanged, and each page instance carries its own state. `stepNo` and `editRowIndex` need a default of 0 when nothing is stored. `parentStep` can simply come back null.

The delete handler only calls `dt.Rows.RemoveAt(e.RowIndex)`. Each row stores `ParentStep`/`ParentStepName`, so the chain depends on those columns. Before removing a row, I hand its parent to the row that follows it. If the deleted row is the last one, there is no follower, but the next added step would chain off `parentStep`, which probably still names the deleted step. In that case I reset `parentStep` to the removed row's parent. After removing the row, I set `stepNo` to the remaining row count and renumber every `StepNO` as "第n步", so labels stay contiguous.

UpdateFlow has the same delete problem and needs the same parent handover. It also needs to actually delete removed steps from the database on save, which I track in a ViewState list. The AddFlow test should delete a middle step, not the last one, then save. That pins down that the surviving steps chain correctly and that the deleted step's name is gone from the page.